The dictionary helpers in LorraLin.Common.Utils (GetOrCreate and both Get overloads) can only be called as static utility calls that take the dictionary as an argument. Callers want to use them directly on any IDictionary, for fluent, readable call sites.

Right now GetOrCreate and the two Get overloads are plain static methods. GetOrCreate adds a new V under the key when TryGetValue fails. Get returns the stored value or a default, and the two-argument Get passes default(V) on to the three-argument one. Every caller has to name the containing class and pass the dictionary in. Putting `this` on the first parameter turns them into extension methods. That only works because the class is static and non-generic, and I still need to confirm it is. The bodies stay as they are, and existing static calls still compile.

I have to watch for name clashes. A dictionary type with its own instance method named Get or GetOrCreate would win over the extension, and newer frameworks offer a GetValueOrDefault for similar cases. Callers in other namespaces need a using for LorraLin.Common.Utils. A test should call all three methods with extension syntax. It should check that GetOrCreate inserts exactly once and returns the same instance on a second call, and that Get returns the stored value, default(V), or the given default as fitting.